When the sickness supplement (complément maladie) cannot be calculated while recomputing a payslip, the user sees an error message, but the recomputation is not rejected as it is on other errors. The payslip must be refused and the already saved one must stay exactly as it was.

When Calcul_comp_ded_maladie returns −1 in both outputs, the payslip calculation shows the "Probleme dans le calcul du complement maladie" message and returns early. Totals, net pay and cumulative figures are then never computed. But DialogResult is not set, so the caller probably cannot tell this apart from a finished calculation. It may go on to save a half-built payslip over the stored one. Error paths elsewhere cancel the dialog, so the fix is to set DialogResult to Cancel before returning. That reuses the existing rejection route rather than inventing a separate flag or partial-save logic. I also update the comment to say the payslip is cancelled.

The test should reproduce the failure. It runs the December 2026 pays, then deletes every taux_cotisation row with tc_debut_periode before 2024-01-01. With those rates gone, the supplement for 2025 and later cannot be computed. It then recomputes MARTIN's payslip and checks that cotsal_net_a_payer for employee 1 is still the stored 1738.89.